Several checks on step defaults and step renames refer to result types and input mechanisms by names that probably no longer match the current enumerations, so the file likely fails to build or the checks never apply. The "[NOW]" default on date/time steps, the check that a default on a static list-input step is one of the list's values, and the update of "{S:...}" prompt references when a step on a multi-value grid input is renamed should all work against today's type names.

Four places in this class branch on enum members. Two places decide whether a "[NOW]" default should be stored as an untyped ResultValue: the attribute setup, which checks StepDataType, and the default-value setter, which checks parent.InputType. Both compare against ResultType.TimeStamp. The default validation throws when the value is not in the list, but only if parent.InputMechanism is ResultInputMechanism.List and the list is static. The rename logic rewrites "{S:" references in parent.DefaultPrompt only when parent.InputType is ResultType.MultiValue. I believe these enums now name the members DateTime, ComboList and MultiValueGrid. That should be confirmed against the enum definitions before editing.

The fix is to point each comparison at the current member. Both "[NOW]" checks need to change together, otherwise the setter and the attribute setup would disagree. I am not adding the old names back as aliases in the enums. That would hide the mismatch and leave two spellings for the same concept. The comment about "timestamp steps" still reads correctly for date/time steps. I should search the project for any other use of the old member names, since the same mismatch probably exists elsewhere.

Tests should cover three cases. A DateTime step given "[NOW]" should get an Undefined-typed default, both through construction and through the setter. A ComboList input with a static list should throw the "does not appear as a valid value" exception for an out-of-list default. A dynamic list should still not throw. Renaming a step under a MultiValueGrid input should rewrite the matching "{S:" reference in the prompt.